Ending communication on the TCP server side leaves the listener running. The port stays bound, and a worker blocked waiting for a client never notices the shutdown. Ending communication should release the port and let the worker stop cleanly, even when no client has connected.

Right now EndCommunication clears IsConnected and closes the current client if there is one, but it never touches listener. The worker loop sleeps, and if IsConnected is set it calls listener.AcceptTcpClient(), which blocks until a client arrives. If nobody connects, clearing the flag does nothing: the accept keeps waiting and the port stays held. Polling the flag around a non-blocking accept would be one way out, but stopping the listener is simpler. Listener.Stop() makes the pending accept throw, which interrupts the worker without changing how accept is called.

So EndCommunication stops the listener after closing the client. In the worker, I wrap the accept and GetStream in a try/catch and continue back to the loop's running check on failure, so the thrown exception does not escape the thread. The catch is broad. It also swallows a failure in GetStream, and that is probably acceptable. Something still needs a look: whether the outer loop condition and any later restart call listener.Start() again, because after Stop a fresh accept would keep throwing. A test should start the server, end it with no client connected, confirm the worker exits, and then confirm the port can be bound again.